The test scene setup wires the settings button through a multi-step manual chain. It attaches the first toggle's redraw, then loops to add the rest, then adds the settings event. This is harder to read than the neighbouring one-line button setups. We want the settings button built the same way as the others, with the same behaviour when clicked: every toggle redraws, then the settings button event fires.

Right now the settings button is created through the `Btn` helper with `toggles[0].DrawUI` as its action. The code then loops from index 1 to add each remaining toggle's `DrawUI` to `onClick`, and last adds a listener that calls `te.BtnEvent` with `ButtonInfo.Setting`. It works, but it is the only button here that needs a `Button` local and extra `AddListener` calls. It also quietly assumes `toggles` has at least one element, because of the `toggles[0]` access.

I'll pass a single lambda to `Btn` instead. It walks all toggles with a foreach, calls `DrawUI` on each, then calls `BtnEvent(Setting)`. The order stays the same: toggles redraw first, in array order, then the settings window opens. An empty toggle array would no longer throw. I'm not registering separate listeners, because one closure matches every other `Btn` line in this setup. A test should click the settings button and confirm the toggles show their current state and the setting panel opens.